When the underlying stream accepts only part of the in-flight buffer in one write, the client transport stops sending. The unsent remainder is never written, and later sends can stall behind it. Every queued byte should reach the stream in order, even when writes complete partially, and sending should carry on normally afterwards. Without this, slow or partially-writing streams silently lose or stall client data.

In the send loop, the code takes `syncLock` and, if `inFlightBuffer` is not empty, it simply `break`s out. It only swaps in `sendBuffer`, resets `sentOffset` to 0 and updates the pending and sending metrics when the in-flight buffer is empty. So a partial write leaves bytes in `inFlightBuffer` past `sentOffset`, and the pass ends without posting them. Since `sending` is only cleared when the swapped-in buffer is empty, it probably stays true. That would keep any new `SendAsync` from starting a pass, and the connection stalls. The fix is to stop treating a non-empty in-flight buffer as a reason to quit. I'll keep the swap, the offset reset, the metrics and the empty/`sending = false` handling under the same `IsEmpty` check. When the buffer still holds data, the code skips the swap and falls through to post the unsent tail.

This keeps `sentOffset` where the last partial write left it. `BytesSending` is still added only when a buffer is swapped in, so the remainder isn't counted twice. I still need to check that the posting code after the lock writes from `sentOffset` for `Size - sentOffset` bytes, and that the completion path advances `sentOffset` and clears the buffer once it is fully sent. A test should use a stream that accepts fewer bytes per write than offered. It should check that all data arrives intact and in order, that a later send still goes out, and that OnEmpty fires once the queue drains.